Converting a native WinUI object to its CSharpMarkup wrapper hands back the same shared wrapper on every conversion. Converting a second object therefore silently retargets any wrapper kept from an earlier conversion. For example, after converting two WrapPanels one after the other, setting ItemHeight on the first wrapper changes the second panel. Each conversion should give a wrapper that keeps its own target, so held wrappers stay correct.

At the moment StartChain in DependencyObjectCollectionBase keeps a private static `instance`. It creates that instance on first use and from then on only sets `UI` to the new native object. The implicit conversion from the native type goes through StartChain. So `WrapPanel a = first; WrapPanel b = second;` leaves `a` and `b` as the same object, both pointing at `second`. The current test even asserts this with `Assert.Same(a, b)`. The saving of one allocation is not worth this aliasing. Fluent chains and held references break whenever two conversions overlap.

I could add a cache keyed on the native object, but that brings lifetime and weak-reference questions. Allocating a new wrapper per call is simpler, and it matches what callers expect from a conversion. I drop the static field, create a local in StartChain, and update the doc comments so they no longer promise shared retargeting. The same generated pattern needs fixing in every wrapper type, including ColorKeyFrameCollection, DoubleKeyFrameCollection, WebView and WrapPanel, and probably others that still need a look. The test should assert that `a` and `b` are not the same, and that setting ItemHeight through `a` affects only `first`. It should also check that wrappers held for each type keep their targets after later conversions.